Buying an extra life for 450 crystals after a crash starts the countdown, but the run does not properly restart. The crashed model is not replaced, the lose screen keeps showing the old crystal count, and a later crash must still end the game. The escort ship also faces a wrong direction instead of the player's heading.

Today `_amazonNewLife` takes 450 crystals, saves them and calls `AfterPause`, and nothing more. The existing test only calls it without crashing first, so it never checks that a real crash is recovered. I want the fix to refresh the crystal display through `GimmeMoney(0)`, destroy the crashed ship and call `SpawnPlayer`. A new model starts clean. Resetting flags on the wrecked one would probably leave its state half broken.

The test should hold A to crash the player, probably by steering off, then buy the life. It should check that `cristalsCountLose` reads "0" and that, once the countdown has run, `player.isDead` is false and the water particle is active. Holding A again must then set `isEndGame`, so a second crash still ends the run. In `pisosShip`, the rotation turns Euler angles into a direction vector, which makes little sense. It should use `speedTr.forward`. The test should check that the ship's forward is within 0.01 of the player's forward, not only that the rotation is not identity.